Watering a farm adds a new rain and cloud particle system to the game each time. Nothing ever takes them out of the game's components, even after the rain times out or the farm dies. Spent systems pile up and keep costing update and draw work. Each farm should have at most one live pair, and that pair should leave the game when it is no longer needed.

Right now `waterField` builds a fresh `RainParticleSystem` and `CloudParticleSystem` and registers them with `game.Components`. When the rain timeout runs out, the code only nulls the references and resets `rainTimeout`. When the farm is removed from `planet.farms` for age or food, it does nothing to them. So the components collection keeps every pair ever made. Watering twice stacks two pairs, and a dead farm's systems keep getting updated and drawn.

The fix is to call `game.Components.Remove` on both systems at each point where the farm lets go of them. That means before rebuilding in `waterField`, in the timeout branch before nulling, and when the farm dies. Keeping one pair alive and resetting it would also work, but the code already builds new systems per watering, so removing the old pair matches it best. Passing null to `Remove` when no rain is running probably does nothing, but I should check. The tree has the same leak with fire, smoke, rain and clouds, so it needs the same treatment. Tests should pin down that a second watering leaves one rain and one cloud system. They should also check that no rain or cloud system is left in the components once the timeout runs out, and none once every farm and tree has died.